Filtering issues by a date or time field in history queries goes wrong when a field has no recorded history. The placeholder history entry created for such fields has no received date, so it can sort ahead of real entries and hide the actual value. Its empty metadata is also parsed as if it held a date or time. Real entries should win when they exist, and empty date/time entries should simply not match.

Today, when an issue field template has no history, the code builds synthetic entries with Meta, Value and NeedSync cleared and CreatedDate and SyncedDate set to DateTimeOffset.MinValue. ReceivedDate is left unset. As the existing comment says, a missing ReceivedDate sorts as MaxValue, so the synthetic row can beat real rows that do have a ReceivedDate. I will set ReceivedDate to DateTimeOffset.MinValue on these rows too. Then they always sort as the oldest entry and only win when nothing real exists. I also need to update the comment to match. I prefer this over changing the ordering logic, because the ordering rule is sound. The placeholder was simply missing a value.

The second problem is in the predicate evaluation. For DateTime, and probably TimeSpan, the value is read by calling JObject.Parse on h.Meta. The synthetic rows have a null Meta, and some real rows may have an empty one, so the parse would fail. Before the type-specific branches, I will return false whenever FieldValueType is DateTime or TimeSpan and Meta is null or empty: an entry with no date simply does not match. Tests should check that a real entry beats a synthetic one in the sort. They should also check that a DateTime or TimeSpan condition against an entry with null or empty Meta returns false and does not throw.